In the message and goods scroll lists, rows that have scrolled outside the list's visible area still show their content. Rows should only appear while they lie inside the scroll view's clip region. Also, loading message data should be tagged with the message-bill info type, not none.

Today MessageBrief, MessageBlock and GoodsBrief each run an Update that drives timers or window checks, but nothing hides a row's visual root once the row leaves its scroll panel's clip area. Each row component already has a `root` object, so the simplest fix is one shared check that each Update calls to set root active or inactive. I put it in SoftGlobal beside the other static helpers. It finds the nearest UIPanel up the hierarchy with NGUITools.FindInParents and asks panel.IsVisible for the row's world position. When there is no panel, the check returns true, so rows outside a scroll view stay shown. Testing only the position, not the full bounds, means a row can switch off once its pivot leaves the clip region. That is probably fine for these lists, but I still need to confirm it visually.

Separately, LoadMessage passes EInfoType.Null to LoadingManager.LoadMessageData. It should pass EInfoType.MessageBill so the loaded data gets the right type. A test should scroll a list and check that rows toggle at the clip edge, and that a row with no panel stays visible.